The report dispatch that maps a requested report to its report type and action info is hard to read. Every branch wraps `reportType` in an explicit `(ActionId)` cast before comparing it with a `PowerSaveConstants` value. This noise hides the actual mapping and makes each new report branch easy to copy wrongly. I want the comparisons written plainly. Behaviour must stay exactly the same: every report kind still selects the same `PSReportType` and `ActionInfo`, and the configuration settings report still goes straight to its own handler.

Right now the method starts with `PSReportType.detailedFull` and a null `targetedInfo`. It then runs an if/else-if chain that compares `((ActionId)reportType)` against each `PowerSaveConstants` report id. Each match sets the matching `PSReportType` and the `m_PowerSave...ReportActionInfo` field. The one exception is `powerSaveConfigSettingsReport`, which calls `ConfigurationReportReportHandler(ownerConsole, selectedWorkstations)` and returns early. The cast is repeated seven times, and it adds nothing to how the mapping reads.

I plan to drop the cast and call `reportType.Equals(...)` directly, leaving every branch, its order, and its assignments as they are. Before I do, I need to check the declared type of `reportType`. If it is already `ActionId`, the cast is redundant and removing it changes nothing. If it is something wider, such as `object`, removing the cast changes overload resolution. The call could then bind to `object.Equals(object)` instead of an `ActionId`-specific `Equals` overload. Whether the matches still succeed would then depend on how `ActionId` overrides `Equals(object)`, and I would need to look at that. I am not changing the parameter type or moving the dispatch into a lookup table. Either would be a bigger change than a readability cleanup calls for.

On edge cases: if `reportType` can be null, the call fails with or without the cast, so that behaviour is unchanged. A value that matches nothing should still fall through with the `detailedFull` default and a null `targetedInfo`, as it does today. A test should feed in each of the seven constants and check the resulting `PSReportType` and `ActionInfo`. It should also confirm that the configuration settings id reaches `ConfigurationReportReportHandler` and returns early, and that an unknown id leaves the defaults in place.